A REF section element with a bad Guid text or an unknown role name makes FromXmlString throw, when it should report the problem through its error parameter like other bad input does. Also, a section's role is lost when the section is written back to XML, so a non-default role does not survive a save and reload. Both should be fixed so that malformed files fail gracefully and roles round-trip.

FromXml builds the Guid with new Guid(strGuid), which throws FormatException on malformed text. It reads the "role" attribute with a case-insensitive Enum.Parse, which throws ArgumentException on an unknown name. The comments there already say FromXmlString does not catch either type. Its try block only catches one exception type, the "ae" handler, and hands its Message back through error, so these two escape to the caller. I'll add handlers for FormatException and then ArgumentException that set error the same way, and update the two comments to match. The order matters: if the existing ae handler is for a subclass of ArgumentException, the broad ArgumentException catch has to come after it or the compiler rejects it. I still need to check which type that handler is.

On the writing side, the XML writer emits TO, NAME and the Guid text but never the role. I'll write a "role" attribute from Role.ToString() only when Role is not VParams.SectionRole.Optional. Optional is probably the default, so skipping it keeps existing files unchanged, and the reader leaves Role at its default when the attribute is missing. Tests should cover a bad Guid and a bogus role each giving a non-empty error without throwing, plus a round trip of a non-Optional role and one showing Optional writes no attribute.